The recipe store writes its name-keyed index to data.json in two places: once when a project is added or updated and saved, and again when a project is deleted. Both places build the path and serialize the index separately. The index should be written one consistent way so the two paths cannot drift apart.

Today, the add/update path puts the item into Projects by name. If needSave is set, it combines Folder with "data.json" and writes JsonConvert.SerializeObject(Projects). DeleteProject does the same work inline after base.DeleteProject succeeds and Projects.Remove(name) returns true. The file name and the serialization are duplicated, so a later change to either one could be made in only one place. I'll pull the write into a private SaveIndex method and call it from both spots. The conditions around the calls stay as they are: the early return when needSave is false, and the check on flag plus Remove before saving on delete.

Behaviour should not change. Both callers write the same file with the same content as before. A test can add a project and delete one, then check that data.json matches the serialized Projects after each step. It should also check that a failed delete leaves the file untouched.